The camera-zoom trigger scripts carry two misspelled identifiers. The private flag that tracks whether the player has crossed a trigger is named "Enteranced", and the helper that sets the camera level is named "ControlCameraZoon". Both names appear many times across the horizontal and vertical trigger components, and they make the code harder to read and search. I want them to read as proper English in every camera trigger component. Zoom behaviour must stay exactly as it is: the same thresholds, the same zoom levels, and the same syncing with linked entrances.

Right now the horizontal trigger component compares the colliding object's x position against the trigger's own x. It then picks a zoom level based on which side the object is on, whether LeftIsOriginSize is set, and the private flag Enteranced. When the object crosses into the zoomed side and the flag is false, the component calls ControlCameraZoon with ZoomLevel and true. When it crosses back and the flag is true, it calls the same helper with ZoomBeforeLevel and false. The helper writes the level to _GM.Camera_Level, sets the flag, and copies the flag into every entry of Other_Entrance, so linked triggers agree on the state.

The issue is purely naming. "Enteranced" is not a word. It reads like a mix of "entrance" and "entered". "Zoon" is a typo for "Zoom". Nothing in the logic is wrong. The names just cost every reader a second look, and anyone who searches for "Zoom" misses the helper.

I will rename the flag to Entered, which matches what it means: the player is currently past the trigger. I will rename the helper to ControlCameraZoom. I considered other fixes the code invites. One is folding the five near-identical branches into a single path. Another is merging the left/right sub-branches, since they differ only in the comparison direction. Both would be worthwhile, but they change structure, and I would rather keep this a mechanical rename that is trivially reviewable. Collapsing the duplication can be a separate change, where behaviour is actually at risk.

The rename has to happen in every place at once. The method body writes Other_Entrance[i].Entered on other instances of the same class. That access compiles because C# private access is scoped to the class, not the instance, and the array holds the same type, so renaming the declaration and all its uses together is enough. The vertical trigger component uses the same flag name, the same helper, and the same Other_Entrance pattern. It compares y with a 1.3f offset instead of x, and it must be renamed in the same way so the two stay consistent. There are further files in the change, and I should grep the project for any remaining "Enteranced" or "ControlCameraZoon" tokens. Because the flag is private and carries no serialization attribute in the lines I am touching, Unity probably does not serialize it, so renaming it should not drop any saved scene data. I still want to confirm that no other attribute on it needs a look. The public fields (ZoomLevel, ZoomBeforeLevel, LeftIsOriginSize, Other_Entrance) keep their names, so inspector wiring in scenes is untouched.

Edge cases are the same as before, since no condition changes. When the object sits exactly at the trigger's x, neither the greater-than nor the less-than branch fires, and that stays so. The flag still only toggles through the helper, so entering twice without leaving still does nothing the second time.

There is little to test in new behaviour, and the main check is that the project compiles with no stale references. If there is a play-mode test or a manual check, it should confirm a few things. Crossing a trigger in the zoom direction sets Camera_Level to the ZoomLevel value and marks the linked entrances as entered. Crossing back restores ZoomBeforeLevel. Both directions of LeftIsOriginSize, and DownIsOriginSize on the vertical variant, behave as they did before.